In the status summary UI code, the count of non-hidden status categories is held in locals named `num` in `BindSummary`, `CountVisibleCategories` and `BindSummaryTooltip`. The name says nothing about what is counted, so readers have to trace the loop to see that it skips hidden entries. Rename these locals so their meaning is plain. The label text, the tooltip text and the counting must not change. The same cleanup is under way across other UI files.

`CountVisibleCategories` walks `statusCategoryInfo` from `startingIndex` up to, but not including, `length`. It increments a local `num` for each entry whose `Hidden` is false. `BindSummary` stores that result in another `num` and formats it with `FormatUtils.FormatAmount(num, true)`. `BindSummaryTooltip` stores the same count in its own `num`, then clears the shared `GameUtils.StringBuilder` and writes a header built from `num` with the text " extra statuses:". The comment there already says the header count skips hidden categories, but the variable name hides that. I'll name all three locals `visibleCategoryCount`, matching the helper's name.

I could fold the helper call straight into the format calls, but a named local keeps the tooltip comment tied to a value and leaves the structure as it is. This is a pure rename inside method bodies. Signatures, loop bounds, the `Hidden` check and the builder clear all stay as they are, so callers need no changes. Other UI files get the same treatment for their generic locals. I need to catch every use in each method, especially the interpolated string, or it won't compile. No new test is strictly needed. If one exists or is added, it should check that hidden categories are excluded from both the label and the tooltip header.